The simplified Emax test-results path currently returns nothing: when a test is captured, run automatically, or opened from test history, no results form is shown. The repository that builds these forms needs to compile and work in the normal build, so users actually see their results.

This repository file picks a results form from the test data and references. It imports MCEGoldMCE.Core.Test. In the six-channel in-rush branches it declares the local as InRushForm, assigns a SixChannelInRushForm to it, and then calls FormInitialize. The callers in the simplified test flow and the asset-manager history view wrap their calls to GetTestResultsForm in EMAX019 guards, and outside that build they pass null to AddForm. The ATD retrieval is guarded the same way. To remove the guards, this file has to compile against the ZenroLin namespaces that the sibling current forms already use, so I am swapping the MCEGoldMCE.Core.Test import for ZenroLin.

I am typing the six-channel locals as SixChannelInRushForm instead of InRushForm. That way FormInitialize binds to the concrete class, and the code no longer assumes the six-channel form derives from InRushForm. I still need to confirm that this type relationship holds. The power results form's FormInitialize also loses its threadCountLabelVisible argument. A test should check that each test type, including six-channel in-rush, gives back a non-null, initialized form from GetTestResultsForm.